The login handler is hard to read because of its local variable names. One variable, `cookValue`, holds an HttpCookie object, not a value. `anr` gives no hint that it means "authentication required". `oldCookieName` holds the cookie name chosen for the current request, so nothing about it is "old". The HTML form builder also calls a formatting method on a fixed string that has no placeholders. I want these names and calls to say what they do, so the authentication flow can be reviewed safely. Runtime behaviour must stay exactly the same.

At the start, the handler reads three cookies from the request: the COOKIE_NAME cookie, "sessionid" and "caCookie". The user counts as logged in only if all three are present and `client.CookieValid` accepts the value of the first. That first cookie object is stored in `cookValue`. Further down, the same variable is reused to hold a freshly built HttpCookie, which then goes to `RedirectAndPost`. So the name is wrong in both places: the variable holds a cookie object, and its `.Value` is read only once. I'll rename it `authCookie`. The name fits both uses, the incoming authentication cookie and the outgoing one.

`anr` is the result of `client.CheckAuthenticationRequired`. It is read in three places: the debug line, the check together with `settings.UsePush` that decides whether to start or poll push authentication, and the branch between `client.Login`/`LoginByAttribute` and the other path. I'll call it `authRequired` so each condition reads plainly. `oldCookieName` is chosen by requiring both `pinStatus > 0` and `settings.RedirectChangePin`, and it picks between CP_COOKIE_NAME and COOKIE_NAME for the cookie being issued now. Plain `cookieName` describes it better. I need to make sure the new names don't shadow anything. The method already has a local string called `cookie`, but `cookieName` and `authCookie` are different identifiers, so there is no clash. I should still search the rest of the method for any other `authCookie` or `cookieName` in the same scope before committing.

In the redirect form builder, `strForm.AppendFormat("<body onload='document.forms[0].submit()'>")` passes a literal with no format items. Right now it produces the same output as `Append`, but it suggests formatting that isn't there. If someone later adds a brace to that markup, it would throw a FormatException. Switching to `Append` removes that trap and leaves the output the same. The next call, which inserts `HtmlAttributeEncode(destUrl)`, really does format, so it keeps `AppendFormat`.

I'm sticking to renames and this one method swap, and I'm not restructuring the login flow. The cookie-presence check, the push state handling and the PIN-status cookie choice are security-relevant. Mixing logic changes into a readability pass would make the review harder. The cookie-name constants, the cookie path, the HttpOnly and Secure flags, and the arguments to `RedirectAndPost` all stay as they are. All the renamed variables are local to the method, so no other file should need changes. That's worth confirming with a search across the project.

Tests should confirm that behaviour hasn't moved. With all three cookies present and valid, the user is treated as logged in. With any one missing, the user goes through authentication. When authentication is required, push is enabled and the OTC or auth state is empty, push is initiated. A positive `pinStatus` with RedirectChangePin set issues CP_COOKIE_NAME, and otherwise COOKIE_NAME is issued. The auto-submit HTML page should match its previous output exactly, including the body onload tag and the encoded form action.